The comment above the sloped-span tension calculation describes the math wrongly. It says the cosine of the slope is the horizontal part, but the code uses that value as the vertical force. A maintainer could "correct" working math to match the comment. The comment should describe what the code actually computes.

Where the wire tension is split for a sloped span, `l34Slope` comes from `LoadComponent.GetVectorAngle` using the span length and the negated height delta. `lTensionInLbs * Math.Cos(l34Slope)` then goes to `SetForceVertical`, and `Math.Abs(Math.Sin(l34Slope))` scales the horizontal axes. The existing comment claims the cosine of the slope is horizontal and the sine scales horizontally. That only makes sense if `l34Slope` is the slope itself. From how the result is used, it is measured from the vertical, probably pi/2 plus or minus the slope. I still want to confirm that in `GetVectorAngle`. If it holds, its cosine is the signed vertical part, negative when the far end is higher, and its sine equals the cosine of the slope.

I am fixing only the comment, not the code, because the behaviour is what is intended. The name `lHorizontalTension` is misleading for a value passed as the vertical force. I am leaving it alone so this stays a comment-only change with no risk to the numbers. Nothing else has to change. A test that would guard this reading should check the sign and magnitude of the vertical component for spans whose far end is higher or lower, and for a level span, where it should be near zero.